Several detail pages call ToString() on values that are already strings, mostly Request.QueryString entries and textbox Text. That clutters the code and suggests a conversion is happening when none is. We want these redundant calls gone, with behaviour otherwise unchanged.

In the schedule details save path, edit mode looks up the cached ScheduleDto in EmployeeDetails.ScheduleList by comparing IdSchedules with Guid.Parse(Request.QueryString["idSchedule"].ToString()). The indexer already returns a string, so the ToString() call does nothing except throw NullReferenceException when the key is missing. Without it, Guid.Parse receives null and probably throws ArgumentNullException instead. Either way it still fails on a missing id, and insertMode is the only thing that avoids the parse. The same pattern appears in the device, reason, cost center, expense, zone, consult-absences and vacations pages. Vacations also calls .Text.ToString() on its month textboxes, so I clean up all of these together.

I'm not adding null guards or switching to TryParse here, because that would change behaviour. I also leave alone the existing hazard where FirstOrDefault returns null and the next assignment throws. Guid.TryParse already treats null as a failure, so the cost center and zone checks behave the same. Tests should confirm that editing with a valid id still updates the cached instance, and that insert mode works unchanged.